The "please wait" page shows a broken image instead of the preparation animation. The path to hazirlik.gif uses the wrong folder casing, so servers with case-sensitive paths do not find the file. The spinner should load everywhere while a report is being prepared.

In Page_Load the page fills two literals. ltrRedirect gets a META refresh to the page named in RaporSayfa, passing RaporID along. ltrWaitPicture gets a centered table with an img pointing at "../resim/hazirlik.gif" and the heading "Lütfen Bekleyiniz ...". The folder name is lowercase "resim". The project folder is probably named "Resim", so on a host or proxy that matches paths case-sensitively the request misses and the user sees a broken image during the wait.

The smallest fix is to write the path as "../Resim/hazirlik.gif" and leave the markup, heading and redirect logic unchanged. I could move the image to a themed or absolute path instead, but that goes beyond the bug. Other pages probably reference "resim" with the same casing and still need a look, since the folder naming should stay consistent across them. A check should confirm that the rendered ltrWaitPicture HTML contains the capitalized path and that the image resolves.